The product list view model is very hard to maintain. Its backing fields, and several shared fields and collaborators it uses across its partial-class files, have random-looking names such as e58zAOPpWH, FUXKLLbVcQZ and lGrKLqISvh7. Reading any setter means working out which field belongs to which property. This matters most for the flag that controls syncing the selection between the model and the grid. Every field should have a name that says what it holds. The view model must behave exactly as it does now: same bindings, same property-change notifications, same side effects.

Every public property on this view model except SelectedProductIdAndVersion is backed by a private field whose name says nothing. Products stores into e58zAOPpWH, SelectedProduct into FUXKLLbVcQZ, SelectedProductViewModel into CUXKL4VK3Vf, and so on through the toolbar visibility flags. The setters are not trivial. The Products setter rebuilds ProductViewModels. The SelectedProduct setter copies Id and Version, refreshes the product and company name, and, if lGrKLqISvh7 is true, pushes a refreshed row view model to the grid. The SelectedProductViewModel setter clears that same flag, maps the grid value back through kueztgGUtq.GetModel, and sets the flag again. With names like these, the re-entry guard between the two selection setters is close to impossible to follow.

My plan is a pure rename. Each field gets the name of its property in underscore camel case: _products, _selectedProduct, _productViewModels, _companyFilterText, _isToolBarButtonDeleteVisible and so on. The guard flag describes what it allows, so it becomes _passSelectedProductToGrid. The mapper reference becomes ProductMapper, and I need to check that this name resolves to the same object or type that kueztgGUtq referred to. I also rename the lookup tables used when building columns. jHPzBN8Tkt holds the default visible columns per product type, so it becomes _defaultColumnsPerProductType. FZkziX0UuK holds the property names that never become columns, so it becomes _excludedColumnPropertyNames.

I considered turning the simple notify properties into auto-properties, or collapsing the Set calls some other way. Set(ref field, value) needs a real field to raise PropertyChanged, so the fields stay. IsUpdatingTreeView assigns its field directly and raises no notification, and I keep it that way. This change does not alter behaviour. Each setter keeps its calls in the same order. CompanyFilterText and ShowOnlyFavoriteCompanies both still call GetModifiedCompanies and then HandleCompanyFilterChanged. ProductsFilterText and ShowOnlyUserCreatedProducts still rebuild Products from the current filter text. ColumnSelectionList still derives Columns from its Visible entries.

The class is partial, so the same fields are used in the sibling files. The declarations keep their place in the backing-fields region with their new names, and every use elsewhere has to follow. The file-import code uses the dialog directory and the user entries, now _importFileDialogDirectory and UserEntries. The company filter reads the unfiltered company list, now _unfilteredCompanies. The company queries pass the user ids, now UserIds. The product filter reads the product source and the user-created flag. The compiler will catch any use I miss. I still need to check whether anything reads these fields by string name, such as reflection, bindings to fields, or serialization. I also need to check that no new name clashes with an existing member in another part of the class.

For edge cases, the risk is a swapped name rather than new logic. For example, _showOnlyUserCreatedProducts and _showNotAvailableProductsAsWell are both bools, and pairing either with the wrong property would still compile. I will check each getter and setter against its declaration one by one. I will also confirm that the guard flag still starts true.

Tests should confirm that nothing changed in behaviour. Setting SelectedProductViewModel to a non-null value updates SelectedProduct, and the grid value is not written back. A null from the grid leaves SelectedProduct as it was. Setting SelectedProduct to null keeps the last id and version. Changing either company filter input rebuilds Companies. Changing ProductsFilterText rebuilds Products and ProductViewModels. ColumnSelectionList filters Columns to the visible entries. Each property except IsUpdatingTreeView still raises PropertyChanged under its own name.